In the Fortunecat lucky-gold roulette reward display, the code that lays out the reward icons names its slot object with the generic `obj`, both when filling won items and when hiding unused slots. This makes the block harder to read next to the `icon/` paths it looks up. Rename it so the variable says what it holds. Behaviour must stay exactly the same.

The reward block loops over `reward`, looks up `FindChild("icon/" + i)`, and stores the result in a local called `obj`. It then shows only the first slot, attaches or fetches an `ItemContainer`, sets bind, count and sprite, and rewinds and plays the slot's `TweenPosition`. A second loop runs from `reward.Count` up to 10 and hides the leftover slots through another `obj`. Nothing is broken. The name just says nothing, and the comments already talk about "icons". Calling the variable `icon` matches the lookup path and the comments, so a reader can tell the slot from the item container or the tween.

This is a rename only. Every use inside each loop body has to change together: the `SetActive` calls, `AddMissingComponent<ItemContainer>`, and `GetComponent<TweenPosition>`. The two loops each declare their own local in separate scopes, so using the same new name in both is fine. I'll check that no `icon` already exists in the enclosing method or class that the new local would shadow or clash with. A field named that way would still compile but would confuse readers. Both loops keep their bounds, and the `i == 0` visibility rule is unchanged. There is no new logic to test. A build plus a quick look at a draw with fewer than ten rewards is enough to confirm nothing moved.